The code has misleading names. The methods that take away money, action points and attributes are called "Plus" (MoneyPlus, ActionPlus, WenkePlus and the rest), and the class of shop bonus-item ids is called MyEnum.AttrType. A reader expects these names to mean the opposite of what the code does. Rename them across the project so each name says what it does. Behaviour must not change.

In the stock controller, buying calls playerManager.MoneyPlus(num * stock.Price). The player model shows that MoneyPlus checks whether Money - value < 0 and otherwise subtracts, so it is a deduction. The same pattern holds for WenkePlus, YishuPlus, TiyuPlus and the other attributes: each subtracts and clamps at zero. SetRefreshTime looks up shop item ids through MyEnum.AttrType. That name tells you nothing, and it reads almost like GameEnum.AttrType, which is a different enum. The doc comment on that class says it holds the bonus items of the money-making games, stored as shop item ids. So I am renaming the "Plus" methods to "Minus", and MyEnum.AttrType to BonusItem.ItemId.

This is a rename only, so every caller has to move in the same change. That covers the stock, clock, calligraphy, programming, shop and event controllers, BaseAttr and the tests. I am not adding wrapper methods under the old names, because keeping them would leave the misleading names in use. The enum's numeric values stay the same, so the (int) casts passed to ItemCheck still resolve to the same ids. The existing tests should still pin the behaviour down. MoneyMinus(101) on a balance of 100 must return false and leave the money unchanged, and an exact deduction to zero must succeed. I also need to check any other references, such as UI bindings and the files not covered here, so that the build compiles.